Converting between millisecond Unix times and UTC DateTime values in TimeUtils is clumsy. Every call site has to wrap the value in a static helper call, which breaks up fluent code. Callers want to write the conversion directly on the long, ulong or DateTime value. The existing static-call syntax must keep working.

Right now TimeUtils is a plain, non-static class. FromUnixTime(long), FromUnixTime(ulong) and ToUnixTime(DateTime) are ordinary static methods. They add to or subtract from Epoch in milliseconds. The only way to use them is TimeUtils.FromUnixTime(x), which reads poorly in chained expressions. C# allows extension methods only in a non-generic static class, so I mark TimeUtils static and put `this` on the first parameter of those three methods. Existing calls of the form TimeUtils.FromUnixTime(x) still compile, so callers can move over gradually. Making the class static also forbids instances and inheritance. I still need to search the project for any `new TimeUtils()` or subclass before this lands. The call sites that should use the new form need updating too.

There are edge cases. Any long or ulong now shows FromUnixTime in IntelliSense wherever the namespace is imported, even when the number is not a timestamp. The conversions themselves do not change. Out-of-range results still throw, the ulong path can still lose precision above 2^53, and a Local DateTime still comes out shifted. Tests should check that 1000L.FromUnixTime() gives 00:00:01 UTC. They should also check that the extension and static forms agree, and that ToUnixTime round-trips a UTC value.